The Visitor form's three report buttons (visitor time access, visitor floor access and visitor lift access by control type) no longer compile. They pick their report through an enum nested inside frmReportViewer, and the report library now exposes report identifiers in a different way. Each button should again open the viewer on its own visitor report, and the build should succeed.

Right now each of the three click handlers in Visitor builds a new frmReport.frmReportViewer. It sets DBPath, IsVisitorRpt and arrModule on it, and the lift-access handler also passes QueryCtrlType_L. Then it sets WhichReport from frmReport.frmReportViewer.Report and shows the viewer modally with ShowDialog(Me). The report identifiers now sit in a project-level enum, frmReport.eReports, and other callers such as frmFlrSelection and frmCards are moving to it too. So the nested reference is what breaks here. The fix is only the qualifier: RPT_VISITOR_TIMEACC, RPT_VISITOR_FLRACC and RPT_VISITOR_LIFTACC_CTRLTYPE stay as they are.

I won't add a local alias or cast an integer to WhichReport. The other callers use eReports directly, so I'll match them. Nothing else in these handlers changes. The property setup, the QueryCtrlType_L handoff and the modal display stay the same. I still need to check that eReports keeps the same member names and values. If any value shifted, the viewer would open the wrong report. Tests should open the viewer with each of these three values and confirm which report it shows.